When a grouped window snaps to a side, corner or centre of the screen, it fills the whole work area and lands on top of the group's tab strip, so the tabs get covered. A snapped group should leave room for its strip, unless the user has set the group's snap tab margin mode to "none". That way the tabs stay visible and usable after snapping.

Today calculateSnapBoundsWithPercent takes the work rectangle as given. It works out percent of its width and height and places the result at the side, corner or centre that the direction names, after stripping a leading "snap". So nothing in it knows about the tab strip, and a snapped window covers it. The half-snap path in the ternary above also calls this method with 50. I want to shrink the work rectangle first, to the area left over once the strip's room is reserved. I'll put that in a helper, snapRoomArea. It takes the work area and a flag that is set when SnapTabMarginMode.normalize(group.snapTabMarginMode) is not "none", and returns a tuple that I turn back into a Rectangle. Doing it at the top of this one method means every caller of calculateSnapBoundsWithPercent gets the reserved room. The centre fallback for other directions builds its own bounds from work, so it probably still needs a look.

The other half of the need is live snapping. The constructor also needs a hook next to attachDrag, attachSnapRoom, so the room is applied when windows get snapped. snapRoomArea and that hook still have to be written. Tests should pin two things: with the mode on, left, right, top, bottom and corner snaps stay clear of the strip's room. With "none", the bounds match the full work area.